The ZQ110 and Bixolon Bluetooth printer drivers each carry their own identical copies of several ESC/POS commands. These are the reset and Windows-1252 code-page setup sent on connect, plain-text printing, and Code 128/EAN-13 barcode printing. Because of the duplication, a fix or a new printer model means editing the same bytes in several places, and the copies can drift apart. The shared behaviour should live in one place. The drivers should keep only what truly differs between the printers, and printed output should not change.

Both drivers now override `InitializeCommand` with the same ESC @ / ESC t 16 bytes. They also override `Print(string)` with the same text-plus-LF write, and `PrintBarCode` with the same GS H / GS h / GS w / GS k sequence, using code set B for Code 128 and 67 versus 73 as the GS k type. `BluetoothPrinter` declares `InitializeCommand` abstract only so that `Connect` can write it after the RFCOMM socket opens. Its own comment already says the drivers select Windows-1252 on connect. What really differs between the drivers is styled text (ESC ! versus ESC E plus GS !), image printing and feeding.

I will move the common pieces into `BluetoothPrinter`. `Connect` will write the reset and code-page bytes directly, with a short comment, and the abstract `InitializeCommand` property will go away. A shared hook could stay in case a future printer needs a different setup. But with two drivers sending identical bytes, that hook only adds a required override that does nothing. If a printer ever differs, a virtual can be brought back then. `Print` and `PrintBarCode` become base overrides in `BluetoothPrinter`, which needs a using for the printer domain namespace so it can see `BarcodeSystem`. Both drivers drop their copies, and the class comments are reworded to match.

The bytes must stay exactly the same. A test should capture the writes from each driver and check three things: connecting still sends 1B 40 1B 74 10, `Print` still sends the encoded text followed by 0A, and `PrintBarCode` still produces the same stream for EAN-13 and for Code 128 with the "{B" prefix.